The media-add test also requires that adding a picture whose name already exists saves a second copy as vfdpic_1.bmp. We do not want to fix that behaviour in this test. It should only check that the first picture is added and saved.

Right now the test adds a 640×480 picture named vfdpic and checks three things. The file is saved beside the application. The device.xml text matches the expected entry. Properties.Settings.Default.playList holds the same entry. Then it queues a second picture with the same name and clicks Bt_mediaAddbtn again. It expects row 1 to hold "2", "vfdpic_1.bmp", "3", the file size and "未下载", with no dialog messages. That second part ties the test to a naming scheme for duplicates, and probably to a row layout, that we are not committing to here.

I am removing that second block. The first-add checks inside the same using scope stay, along with the queue, click and row-check pattern they use. No production code changes. I should still look for leftover vfdpic_1.bmp handling elsewhere in the tests, and for any other test that relies on Rows()[1]. After the change, the test should still fix the first entry's device.xml contents and playList value.